The local names in `createLiefertagContent` in `ArtikelFilterView` are hard to read. The instantiated object carries the method's own name, the running counter is called `anzahl` though it stands for a day index, and the listener's bool parameter is just `a`. Please rename them so they say what they hold, without changing how the delivery-day filter behaves.

Right now `createLiefertagContent` instantiates `ContentLiefertag` under `ContentList` and stores it in `createLiefertagContentObj`, a name that sounds like an action. It then walks the `ListToggle` of its `ContentArtikelLiefertagFilter`. For each toggle it checks `m_list` for an entry with `Function == 4` and a `Value` of "t" plus the counter, and sets `isOn` to true if one matches. It names the toggle the same way and wires `onValueChanged` to `OnLiefertagSwitch`. The counter `anzahl` is really the toggle's position, which becomes the "t0", "t1"… suffix, so `tagIndex` says that more plainly. `liefertagContentObj` describes the object, and `isOn` fits the Unity toggle callback argument.

This is a rename of locals and a lambda parameter only, so nothing outside the method should need to change. The "t" naming, the Function code 4, the null check on `m_list`, and the lambda still capturing `s` all stay as they are. A test should confirm that toggles are still named in order and still start on for the matching `m_list` entries.